Many test classes split the console output into per-screen sections the same way: each splits on the "-- screen" marker with StringSplitOptions.None. Some tests do this inline and several classes keep their own private copy of a small Screens helper. The duplication is noisy, pulls in `using System` or fully qualified names just for this, and leaves room for the copies to drift apart. All tests should split screen output through one shared place so the marker and the splitting rule are defined once.

Right now this test file splits output five times inline, each time calling Split with a new string array holding "-- screen" and StringSplitOptions.None. It then indexes screens[1] or screens[2] to check whether "image on: Health 1" or "Health 2" shows before or after a hit. Other test classes do the same thing. Some, such as the Loki enemy tests, the menu tests and the shop tests, each declare a private static Screens(string) with the identical body. Others write System.StringSplitOptions.None inline. Nothing is broken. It is only repetition, and if the dump format's marker ever changed, every copy would need the same edit.

I'll put one public static Screens(string output) on Host, since every test already builds its output through a Host and the marker belongs to what Host.Run produces. The body has to stay exactly the same split, with the same separator and StringSplitOptions.None, so that index 0 is still the text before the first marker and empty segments are kept. If it dropped empty entries, the screen indices would shift and assertions like screens[2] would point at the wrong section. After that, every call site becomes Host.Screens(x), and the private helpers go away.

In this file, and in the boss test file, the only use of `using System` was StringSplitOptions, so that import can be dropped. Other files that spell out System.StringSplitOptions need no import change. I still need to check the files not touched here for any leftover inline splits. No new test is needed. The existing assertions on screens[1] and screens[2] pin down that the split behaves as before.